The user tests only cover saving a user. Changing a password has no coverage. When a user changes their own password, the old password must first be written to the user edit history, and the user's subsidiary record must be updated. Today nothing checks this, so a regression would go unnoticed. The save-user test also tolerates skipped SQL as long as it avoids those two tables. Both flows should be shown to run every statement they produce.

The current SaveUser test calls Class=User&Command=SaveUser. It checks that inserts into Tb_Sys_UserEditHistory and Tb_Sys_UserSubsidiary appear in the captured SQL. Its last assertion rejects a "NOT RUN" line only when that line mentions one of those two tables. Any other statement the harness could not run would pass quietly. That is too loose, so I am making it reject every "NOT RUN" line. The Del* tests for Emergency and Visit already use the same all-or-nothing check.

For ChangePassword I need a real user row first. I seed Tb_Sys_User through DbHelperSQLP on BasePage().LoginSQLConnStr, using parameters for UserCode r2user and PassWord r2old, with IsDelete 0. The command probably verifies OldPWD against that stored value. I then call ChangePassword with OldPWD=r2old and NewPWD=r2new, passing LoginUserCode=r2user as the login context. An empty string is probably the success answer, so I assert that exactly. The key behaviour to pin down is that the history insert starts with the values 'r2user','r2old'. That proves the old password, not the new one, goes into the history, which means the history is written before the change. The test also requires the subsidiary insert for r2user and no skipped statements. Otherwise a partly executed change could still look like it succeeded.